The Veil of Concealment power fails to cancel its invisibility timer when the caster becomes visible early. The old duration countdown keeps running and can fire again after the out sequence. Ending the veil should reliably stop the running duration timer.

When the power activates, the veil starts the duration with StartCoroutine(InvisDuration()). Later, PlayerVisible tries to cancel it with StopCoroutine(InvisDuration()). That second call invokes the iterator method again, which builds a brand-new enumerator that was never started. Unity has nothing running under that object, so the stop does nothing. The original InvisDuration keeps ticking, and whatever it does when it finishes still happens after the player has already become visible and the out sequence has played.

The fix is to start and stop the coroutine by its string name, "InvisDuration", so both calls refer to the same running routine. Another option is to keep the Coroutine handle in a field, but the string form is the smallest change. It only works because InvisDuration takes at most one parameter, and the start and the stop must use exactly the same name. If the duration method is ever renamed, both strings have to change with it, because a mismatch fails silently. A test should trigger PlayerVisible before the duration ends and check that InvisDuration's end-of-duration logic never runs afterwards.